The tile lookups in the path-finding proxy test each cell against raw integers: 1 for walkable ground, 2 for water, 65536 through 1048576 for the five fish areas, 67108864 for puddles and 134217728 for muddy ground. The same ground bit is hard-coded again in the A* grid and the JPS walk map, and the jump bits are hard-coded in the movement controller. Nobody can tell what a check means without a bit chart, and a change to the map format would be easy to miss somewhere. Every terrain check should name its flag from one shared definition, with behaviour left exactly as it is.

Today the proxy reads a cell through GetCeilValue or straight from dataVO.tiles and ANDs it with literals. IsInFishArea tests 65536, 131072, 262144, 524288 and 1048576 in that order and returns 1 to 5 for the first bit set, or 0 if none is set. InWaterArea tests 2. InPuddlesArea tests 67108864 and InMuddyArea tests 134217728. The four walkable-position searches scan a column or row and stop at the first tile that has bit 1 set. The code gives no names to these magic numbers, so a reader has to know the tile encoding by heart.

Elsewhere the same encoding is duplicated. JPS and Grid build their walk data from bit 1. MoveControl uses 0x04, 0x08, 0x10 and 0x20 for the jump directions. It also stores those values in jumpType and compares them against 4, 8, 16 and 32 later. I want a single place that names each bit and every consumer to refer to it. GridNodeVo in com.game.scene is the natural home, since it describes a grid node. It needs constants for Ground, Water, the four jump directions, FishAreaTop/Bottom/Left/Right/Center, Puddles and Muddy. An enum would read well too. But the tiles are ints and jumpType is compared to ints, so an enum would mean casts at every site. Plain int constants slot into the existing expressions unchanged.

The main risk is a mismatched value. Each constant must equal the literal it replaces. The fish-area order has to stay top, bottom, left, right, center so that IsInFishArea still returns 1 through 5 the same way. Lua callers probably depend on those return numbers, so the numbers themselves must not change. JPS and Grid currently compare `& 1` against 1. Comparing against Ground itself keeps that correct while Ground is a single bit, and I'll keep that form. In the other files I also need the using for com.game.scene, because this file lives in com.engine.

MoveControl needs care beyond the flag tests. jumpType has to be assigned the named constants too, and the per-frame branches must compare against the same names, or the two halves could drift apart. The comments there describing 0x04 and the other jump bits still match the values, so they can stay. The ActionMgr cleanup, which uses named action states, is the same idea applied to animation state and doesn't interact with this.

A test should pin the constants to their numeric values: Ground 1, Water 2, jumps 4/8/16/32, fish areas 65536 to 1048576 in order, Puddles 67108864 and Muddy 134217728. It should also check that IsInFishArea on a cell with several fish bits set returns the lowest-ordered one. And it should check that the Grid and JPS walk maps built from a sample tile array are identical to what they were before.